The Vulkan struct bindings are awkward to fill in from C# today. Queue family indices and view masks are typed as unsigned, while the rest of the API passes them around as int, so every caller has to cast. VkBufferCopy regions can't be built inline. VkClearColorValue can only be written through an unsafe fixed buffer. The goal is for these common structs to take the project's ordinary managed types directly, so that a simple staging upload and copy reads cleanly without casts or unsafe blocks.

Right now VkCommandPoolCreateInfo.QueueFamilyIndex and VkRenderingInfo.ViewMask are uint. Device.GetDeviceQueue, though, works with int family indices, so StagingPool has to write (uint)_queue.QueueFamilyIndex. I'm making these fields int. The layout stays the same width, and family indices and view masks never get close to the sign bit. The same reasoning covers VkPipelineRenderingCreateInfo.ViewMask, the FillBuffer data argument, and VkSpecializationMapEntry.ConstantID; the push-constant offset and size and the specialization offsets and sizes become ByteSize32 and ByteSize instead. I'm also renaming Queue.QueueFamilyIndex to Family and adding Index, so StagingPool will read _queue.Family.

VkBufferCopy gets a primary constructor over srcOffset, dstOffset and size, so a region can be built inline. Field order and types stay the same, which keeps the marshalled layout matching the native struct. For VkClearColorValue I'm dropping the explicit-layout union of fixed float, int and uint arrays and replacing it with a single float4 Float32. As far as I can tell, our callers only clear float formats, and this removes the unsafe modifier. The catch is that clearing integer formats then needs bit-reinterpretation of the float4, or the union has to come back. I have to check that float4 in Ellatix.Numerics really is four tightly packed floats, 16 bytes, so the native size still matches.

Any callers that still cast to uint or read QueueFamilyIndex need updating, and I should check if other files also touch these fields. For a test I want an end-to-end staging upload on Mesa's software device. Pick a transfer-capable family, stage an int array, copy it into a device-local buffer, put a transfer barrier in, copy to a host-visible buffer, and assert the readback matches. That exercises the int family index in the command pool and the buffer copy path.